ImageButton in WPF.UI.Toolkit.Controls.Buttons has no bindable way to set its background for the pressed state or the hover state. It also has no way to name a brush for the pressed state. Styles and XAML that set PressBGColor, HoverBGColor or PressBrush on the button do not work yet. These should be settable and bindable like the button's other properties.

ImageButton has its own dependency properties, such as the CustomToolTip one. Nothing in it lets a template or consumer choose how the button looks when the mouse hovers over it or when it is pressed. Other controls in the wider effort, such as PasswordImageBox, InputTextBox, NumbiricTextBox and WatermarkTextBox, are getting similar appearance properties. Templates and callers probably expect the same names here. I will register three plain dependency properties with null defaults and CLR wrappers. PressBGColor and HoverBGColor are typed Brush. PressBrush is typed string, because it holds a brush name and not a brush.

Plain registration with no change callbacks is enough, since a template only needs to bind to them. Brush is used in this file, so I should check that System.Windows.Media is already imported. Because every default is null, a template that binds to these must still render when they are unset. The ImageButton style probably needs triggers that read these properties, and that still needs a look. A test should confirm that the defaults are null and that values set round-trip through the wrappers.